EffectSquash's lifecycle methods (start, update, calculateNextChanges, destroy) each copy `this` into an `effectSquash` local and make calls through it. The extra alias adds noise and obscures the intent. The class should read like normal C#, with unchanged behaviour.

In start, update, calculateNextChanges and destroy, the first statement assigns `this` to a local named effectSquash. Every later call except the base calls goes through that local: applyChanges, cancelPreviousChanges, calculateNextChanges and checkToDestroyAfterRevolution. The local is never reassigned and is never captured by a closure. So every such call is the same as a plain member call. The alias only makes the reader stop and check whether it means anything. The same `self`/`_this` pattern is being stripped from other components in the same pass, so I'm treating this as routine cleanup.

I'll delete each alias and call the methods directly. The order of calls stays exactly as it is: base.start then applyChanges, and in update the cancel, apply, calculate sequence. The rotation logic doesn't change either. When rot goes above 360 it subtracts 360 and then calls checkToDestroyAfterRevolution, and the rot >= 0 branch stays as it is. No test needs new assertions. Any existing behaviour of the squash effect over a full revolution, including destroying itself after it, should pass unchanged, and the code should compile with no warnings about unused locals.